The Witch's dialogue lists its replies in the wrong order. It offers the blank memento first and the experience second, and its offer line names them in that order too. It should offer the experience first and the blank memento last, and the offer line should match. The run-level NPC event test reaches a reply by wrapping Navigate up to the last option, so for the Witch it must land on the memento.

Right now WitchPrefab builds the "Witch_Event" graph with the offer node linked to the memento reply ("Give me the blank memento.", which opens GrantBlankMemento) and then the experience reply ("The experience, please.", which opens RefuseEvent). The Witch's offer text names the memento before the experience as well. The new test that walks into the second zone and talks to whichever NPC was generated presses Navigate up, which wraps to the last option. It expects that option to be the NPC's reward, the way the Knight's last reply is "I'll take the gold." For the Witch it probably checks the BlankMemento count it records beforehand. With the current order, wrapping lands on the experience reply instead.

The smallest fix is to swap the order in the Link call, so the experience comes first and the memento last. Each reply stays bound to its own handler: RefuseEvent on experience, GrantBlankMemento on memento. I also reorder the offer sentence and the summary comment so the wording matches the order on screen. The tier experience amounts, the {var_int_CalculatedRefuseExpAmount} placeholder and the after-event dialogue stay as they are. The Knight, Cook and Envoy graphs probably already put their reward last, but that still needs a look. The test should confirm that, for the Witch, Navigate up plus Confirm grants exactly one blank memento, marks the NPC as used, and then plays "The whispers are quiet now."